The archive selector file carries a stack of using directives that nothing in it references any more: ModuleFabric, the JournalFilterController and Parameters namespaces, the Helpers.Extension namespace, and the `ar` alias. They clutter the file and hide its real dependencies. The file should import only what it actually uses.

The selector's imports still pull in several namespaces that nothing in the file seems to use any longer. These are ReferencesController.ModuleFabric, Selector.Components.JournalFilterController, View.Reader.Parameters, Parameters.Components.DateTime and Obbelix.Helpers.Extension, plus the `ar` alias for Param.Archive. The rest of the project is being reworked around reader consoles and journal view models. Trimming the imports makes clear what the selector really depends on, which is Param, Value, the Selector.Components namespace and the Helpers model types. It also stops the file from tying itself to namespaces that may be moved or dropped.

I keep the remaining usings as they are and change nothing else in the file. The one risk is an extension method or type that is resolved only through a dropped namespace, most likely from Helpers.Extension. The same goes for any leftover `ar.` prefix. So the check is simply that the project still compiles, and no behavioural test is needed.